If a hazard is deactivated before its activation delay runs out, the pending enable still fires later. The pre-activate effects keep playing, and then the activated effects and the collider come back on even though the hazard was switched off. Deactivating during the delay should cancel the pending activation cleanly.

At present, Activate starts the WaitAndEnableCollider coroutine and runs onPreActivate.Activate. After colliderActivateDelay, the coroutine turns off the pre-activate actions, turns on onActivated, and enables the collider. Deactivate only turns off onActivated and starts WaitAndDisableCollider. It never stops the pending enable. If Deactivate comes during the delay, the enable coroutine wakes up afterward and re-arms the hazard. The pre-activate effects also stay on until that happens.

I'll keep a private boolean that Activate sets and the coroutine clears once its wait ends. In Deactivate, if the flag is set, I stop WaitAndEnableCollider by its string name, clear the flag, and deactivate onPreActivate. I use the flag because StopCoroutine by name gives no feedback on whether anything was running, and I only want to shut off pre-activate effects when they are actually live. The rest of Deactivate stays as it is.

One edge case still needs a look: two Activate calls in a row. Stopping by name should stop every WaitAndEnableCollider instance, but that is worth confirming. A test should deactivate partway through the delay and then check that the collider stays disabled, onActivated never fires, and onPreActivate is deactivated.